When a rounded rectangle is drawn at a non-zero X position, such as the gray part at the right of a track label, its top edge is misplaced and the outline spills outside its area. The outline should stay within the rectangle it was given. The drawing helpers also leak GDI objects on every paint, and those objects should be released.

The path builder draws the top edge from rect.X + radiusE to rect.Width - radiusE. That end point is only correct when rect.X is 0. For an offset rectangle, like the gray area at label.Width - 33, the end point falls far to the left. The line runs backwards and drags the path's bounds outside the rectangle. The top-right corner is already placed with rect.Right, so I use rect.Right - radiusE for the top edge too. That matches how the top-right arc is placed, and I see no reason to subtract X by hand instead. A test should build the path for an offset rectangle and check that the bounds' Left lies between the rectangle's Left and Right.

While I am in this code, the outline routine creates a path and lb without freeing them, and the fill routine leaks its path. I dispose each of these after drawing. Callers that pass a new SolidBrush inline are leaking that brush. They probably need to hold the brush and dispose it themselves, since the helper does not own it.